Two behaviours have no tests. Overlay collision can be switched off entirely through the collision parameters, and resizing a 3D bounding box through its width, height and depth should keep it centred where it was. I want tests that hold both in place so a regression shows up.

The test class already checks ray picking against box overlays and polygon features. It never checks the simple cases underneath. `CollisionParam` takes six booleans, and I take the last four to be the overlay kinds, probably stock and vector among them. If all of those are false, neither `ColideWithStockOverlays` nor `ColideWithVectorOverlays` should report true. Nothing stops a later change from quietly turning one of those on by default, so I construct it with those four off and assert both flags are false.

For `BoundingBox3D`, the risk is that setting `Width`, `Height` or `Depth` keeps the minimum corner fixed rather than the centre. A box from (0,0,0) to (2,2,2) has its centre at (1,1,1). After growing each side to 4 it should span -1 to 3 on every axis. The centre must still count as inside. The point (-0.5, 2.5, 2.5) is the one that tells the two readings apart: a box growing from its corner would start at 0 and leave -0.5 outside. Each setter is used once, so all three axes are covered.